Right now the code names languages and business object types in several ways: `LanguageCode.en`, `EN`, `English`, and `HelpDeskIssue` next to `helpdesk_general_issue` for the same issue type. These should be replaced with single canonical names so call sites agree. Using regional codes like EN_US and one `Issue` value for issues keeps horizon contexts and item-change notifications consistent.

This handler builds its horizon context with `LanguageCode.en` because there is no calling user whose language applies. After adding the comment it notifies listeners using `BusinessObjectType.HelpDeskIssue`. Other call sites use different spellings of the same things: `LanguageCode.EN`, `English`, `DE` and `Polish`, and `BusinessObjectType.helpdesk_general_issue` or `PelbefenAsset`. The enums are probably being consolidated into regional codes (`EN_US`, `DE_DE`, `PL_PL`) and plain object names (`Issue`, `Asset`). That means each usage has to move to the canonical member. I don't want to keep aliases around.

Here I switch the context language to `LanguageCode.EN_US` and the notification to `BusinessObjectType.Issue`. I keep `ItemChangeType.Modified` and the order of comment first, notification second. If any enum values are persisted or sent to clients as integers, I need to check that the numeric values match what stored data and subscribers expect. A test should check that adding an anonymous comment raises an `Issue` change with the request's issue id.